When the client finishes downloading and processing the offline file after sign-in, it never asks the server for the log sync. The missing request means the client's view of the files log can stay behind until some other action happens. Once the offline files are in, the client should ask the server for the log sync.

Today Actions.ProcessMessage routes a few command numbers (101, 108, 122) and falls to the Case Else, which only logs "no handler for cmd". The message raised when the offline file download finishes probably carries the ViewFilesLog command. It lands in that Case Else, so nothing reaches the server. The simplest fix fits the existing dispatch: add a Case for CommandType.ViewFilesLog that calls RequestViewLog(). I prefer that to making DownloadOfflineFileHelper send the request itself, because the select is already where incoming commands get routed. I still need to check that RequestViewLog builds a message with mt="15" and that the finished-download path really raises the FinishedDownloadFile event with that cmd.

The test connects and hooks FinishedDownloadFile to Actions.ProcessMessage for the duration, removing the handler in a Finally so other tests aren't affected. It runs ProcessDownloadOfflineFile on the test's offline zip. Then it asserts that a message element with mt="15" was written to the socket. I also update the class comment to mention the log sync.